When a title contains characters such as <, > or &, or text that looks like a closing textarea tag, the title box on this form shows it wrongly or the rest of the page breaks. The title should appear exactly as stored and come back unchanged when the form is saved.

Right now the title textarea is built by joining StringUtil.RTrim(AV16Titulo) with the closing "</textarea>" and writing both through WriteHtmlText. WriteHtmlText writes its text straight into the page. Any markup-like characters in the stored title become part of the HTML. A title holding "</textarea>" ends the box early, and the rest of the title spills into the page as live markup. Entities like "&amp;" get turned into a plain "&" when shown.

My plan is to send the title through SendWebValue, which is probably the helper that escapes values for page output. I still need to confirm that it escapes and does more than write. The closing tag stays on its own WriteHtmlText call, so it goes out as real markup. I could escape the string inline, but using the existing helper keeps this in line with how other values are likely sent.

The browser turns escaped entities back into plain characters when the form is posted. So STRUPJD0 still receives the raw text, and nothing on the server needs to change. The RTrim and the 250-character maxlength, which only applies in the browser, stay as they are.

A test should use a title such as "a < b & </textarea><b>x". It should check that the whole string sits inside the textarea, that the tags after it are untouched, and that saving without edits stores the same title again.